The scene is built in code, and some interactions only work when tests call the handlers directly. Tapping a bubble starts its pop animation, but nothing fires the clip's event, so the bubble never goes back to the pool. The bathroom droppings puzzle does not respond to real dragging either: slots are plain buttons, and neither slots nor droppings listen for drag or drop. Wire these the way the authored scene does, so real input and animation events drive play and tests can go through the event system.

At the moment the bubble gets an OnTapTurnOnOff whose tap calls bubble.Tap. That sets the "Pop" trigger on its animator. The "Pop" clip has no event on it, though, so Bubble.Pop never runs in play, and the bubble never deactivates or returns to BubblesGame's queue. The test hid this by calling bubble.Pop() by hand. I will register a clip event on the "Pop" clip at 0.25 that calls "Pop", using the animator's AddClipEvent, so the animation itself finishes the bubble. A test should tap, step frames until the bubble goes inactive, and check that it is back in BubblesQueue. Tapping more times than the eight-bubble pool exercises reuse. Because of that, the coin count should be asserted as a range, not an exact value.

In the bathroom puzzle each slot is created with ButtonObj and each dropping is a bare Image, and nothing connects them to drag input. RomPuzzle_BathroomPoop.OnStartDrag/OnEndDrag and RomPuzzle_BathroomPoopSlot.TryDropPoop are only ever reached from tests. A slot has no reason to be a Button, so I will make it an Image and hang an EventTrigger Drop entry on it. Each dropping gets BeginDrag and EndDrag entries. This matches how a scene file's EventTrigger wires these events.

I want one shared helper, OnEvent, that gets or adds the EventTrigger and appends an entry. That keeps the wiring consistent with the settings toggles, which also move to listeners. The bathroom test should go through the triggers found by name ("Poop_n", "Slot_i"): begin-drag, step a frame, drop, end-drag. It should then check that both the right and wrong sequences behave.